`LogOperationResult` in SelneTro.Logging.Database misbehaves in three ways. Copying a result whose message list is null throws. Two results that `Equals` calls equal can still hash differently, which breaks dictionaries and sets. The `!=` operator recurses into itself on null checks instead of comparing references. Copying, hashing and inequality should all work correctly.

Today the copy constructor always builds `new List<string>(src._messages)`. That throws when the source has no messages, even though the rest of the class treats a null `_messages` as valid, since `GetHashCode` checks for it. `GetHashCode` mixes in the list's identity hash, while `Equals` ignores messages. So two results with the same `ResultCode` but different list instances compare equal yet hash differently, which violates the hashing contract. Inside `operator !=`, the checks `a == null`, `b != null` and `b == null` go through the overloaded operators. The existing comment says this recurses through `!=` rather than comparing references.

For the copy I keep null as null, because the hash no longer depends on the list and null is the existing "no messages" state. I make the hash use only `ResultCode`, which matches `Equals`. I cast to `object` for the null checks in `!=` so they are plain reference comparisons. `operator ==` probably needs the same look. Tests should cover copying a result with null messages, equal hashes for equal results with different message lists, and `!=` with null on either or both sides.